When evidence is imported, the search by task code ("PS-1_…") runs for every evidence type. So an activity whose link for some other type is empty or broken can be given the task's file, which is the wrong evidence. Only "VERIFICABLE" evidence should fall back to the task code.

Today `Localizar` first tries the file name of `enlace` in `indice`. If that finds nothing, it takes the first entry whose key starts with the given id plus "_". The import always passes `a["ID_TAREA"]` as that id, whatever `tipo` is. For a non-verifiable type with an empty or unresolved link, the prefix search still finds the file named after the task. That file then gets copied as evidence of the wrong type, instead of the link being reported as missing or, when the link is empty, skipped.

I'll keep `Localizar`'s signature and have the caller pass the task id only when `tipo == "VERIFICABLE"`, and null otherwise. Null then has to mean "no fallback". Without a guard, `id + "_"` would be just "_", and a file whose name starts with "_" could match. So `Localizar` returns null when `id` is null, and the existing null handling treats the file as missing or as an empty link.

A test should check that a non-VERIFICABLE evidence with an empty or bad link does not pick up an `ID_`-prefixed file. It should also check that VERIFICABLE still finds that file.